The enum that names the shading types (FunctionBased, Axial, Radial, the Gouraud meshes and the patch kinds) is called `Document`. That name says nothing about what the values mean and is easily confused with real document objects. It should get a name that describes shading kinds, and every use should follow.

Today RadialSeries passes Document.Radial to the ColorTransformBase constructor. The base class stores it in a `Document` field and exposes it through GetDocument(). ShadingFactory casts the numeric ShadingType value to `Document` and switches on it. Anyone reading `Document` at these sites would expect a document model, not a shading-type discriminator. I am renaming the enum type to ShadingKind because a reader should see at a glance that the value picks which shading subclass to build. The rename is purely nominal. The members keep their names and values, so the cast from shadingTypeValue.ToInt() and the default branch that throws ParseException behave as before.

The base constructor parameter and field change type. The accessor becomes Document() returning ShadingKind. Every subclass constructor needs the new qualifier: RadialSeries, AxialSegmentData, FunctionSourceCommand, LatticeGouraudForm, TensorPatchSurface and probably the remaining mesh and patch classes. I still need to check that no caller still uses GetDocument(). Since it is a compile-level rename, building the project is the main check. An existing shading-parse test should confirm that each type number still maps to the same subclass.